JSON numbers are formatted and read back using the machine's current culture. On systems with a comma decimal separator, doubles become invalid JSON like "1,5", and valid input such as "1.5" fails to parse. Numbers should round-trip the same everywhere, regardless of locale.

Right now the JsonNumber constructors for long and double call ToString() with no arguments, so they pick up the current culture. ToInt32 and ToDouble use the plain TryParse overloads, which also use the current culture. A comment in ToDouble even says it relies on current-culture parsing to match the constructors. That matching holds on one machine, but JSON text is defined with a '.' decimal point and no grouping. So on a comma-decimal locale we emit "1,5", which is not a valid number, and we misread "1.5" from outside. Since TryParse fails quietly, that probably gives 0 without any error.

I don't want to swap one culture for another in every call, or set the thread culture globally. The fix belongs at each conversion: format with CultureInfo.InvariantCulture, and parse with InvariantCulture using NumberStyles.Integer for ints and NumberStyles.Float for doubles. Float covers exponents and a leading sign. It leaves out thousands separators, which JSON never has. The old comment goes away because it no longer holds. The static parse routines for Json strings may also turn text into numbers, and they still need a look. Tests should set a culture like de-DE, then check that new JsonNumber(1.5) produces "1.5" and that parsing "1.5" and "1e3" gives back the right doubles.